In the instrument report summary, the per-channel repeatability figure is wrong after the first channel. It is computed from repeatability entries that include values from every earlier channel, so a later channel can show another channel's worst repeatability. Separately, when a channel has no hysteresis rows at all, building the summary throws instead of completing. Each channel's repeatability summary should reflect only that channel. A channel with no hysteresis data should show the "----" placeholder instead of crashing report generation.

The loop over result.ResultData.ProcessResultPointLists builds several accumulator lists that are declared outside the loop. The existing comment warns that entries from earlier channels are still present when a later channel is summarised. For repetitionStdAllowedErrors that is a real defect: the repeatability summary for channel N mixes in values from channels 0..N-1. The fix I want is narrow. I will clear repetitionStdAllowedErrors at the top of each iteration. I will leave avgAllowedErrors and the rest alone, because I haven't confirmed that something downstream doesn't rely on them spanning channels, and moving every declaration into the loop would change more behaviour than I can verify. I also need to update the comment so it says only the repeatability list is reset per channel.

The crash comes from the worst-hysteresis lookup. hysteresInputErrors.OrderByDescending(...).First() throws on an empty list, and it runs unconditionally. The following guard already treats NaN or infinite set points and inputs as "show ----", so I can reuse it. When the list is empty I set maxCounter to -1, and resultsetpt, resultInput and resultInputOutValue become double.NaN instead of indexing. That reaches the existing "----" branch without adding a new path. I keep the comment that says resultSetPointCollection, repetitionInputErrors and resultInputPointCollection must stay aligned with hysteresInputErrors. I am not changing that alignment.

Tests should pin down three cases. A two-channel result where channel 0 has the larger repeatability error should show channel 1's summary using only its own values. A channel whose hysteresis rows are all absent should produce "----" for the allowed error and no exception. A normal single channel should give unchanged output. I should also check whether anything after the loop reads repetitionStdAllowedErrors expecting all channels. Clearing it per channel would leave only the last channel's data there.